Comments in the variant service still carry internal tracker codes like "BB-09". This happens in a region name and in the doc summaries for the serial-issue patch, batch ĐKCB creation and batch ĐKCB deletion. These codes mean nothing to readers of the code and will go stale. The comments should describe only what the code does, with the codes stripped out. No behaviour should change.

The service groups its older ĐKCB operations in a region labelled "BB-09 legacy methods". The XML summaries on PatchUpdateInfoAsync, on the batch-create method and on DeleteLegacyAsync each start with "BB-09:". The public DeleteAsync wraps DeleteLegacyAsync and maps the results through MapToResponse. The code is fine; the comments are the issue. They lean on a tracker reference that readers outside that context cannot follow. I am doing a similar cleanup on an "SFM-002" comment beside the AccountCreationFee property in the user-card model, so this is part of a broader sweep.

I will rename the region to "Legacy methods", because the grouping is still useful and only the code should go. I will drop the "BB-09:" prefix from each summary and keep the Vietnamese descriptions and business-rule bullets exactly as they are, since they carry real information. This includes the 1..50 ĐKCB per request bound and the rule that deletion only applies to nodes not yet in any order item. I am not rewording or translating anything, so the change stays limited to the codes. Only comments and a region label change, so no signatures or logic are affected and no test is needed beyond the build still passing. Other "BB-09" references elsewhere in the project probably deserve a separate look.